The start-script test sets the CALIBER_PGSQL environment variable to the connection value the script reported, then logs in, and leaves the variable set once the test finishes. Any later test in the same run then connects to that leftover database instead of its own. The test should give the process environment back as it found it, including when the login assertion fails.

Right now the test saves XDG_CONFIG_HOME, points it at the temporary config directory, and sets CALIBER_PGSQL to seen(1). It builds CaliberData.Data and puts XDG_CONFIG_HOME back straight away. CALIBER_PGSQL is never restored, so it stays pointing at whatever the script wrote for the rest of the process. Other test classes probably create Data objects too and could pick it up. Restoring it inline, next to the XDG_CONFIG_HOME restore, would not be enough: if the Data constructor throws, or Assert.True on Login fails, the restore line never runs.

My plan is to capture the current CALIBER_PGSQL value next to config before changing anything. The Data construction, the gUsr assignment and the Login assert go into a Try, and the Finally sets CALIBER_PGSQL back to the saved value. If the variable was unset, the saved value is Nothing, and setting it to Nothing removes it again, which is what I want. The XDG_CONFIG_HOME restore stays where it is inside the Try, because Data only needs the variable while it is being constructed. Directory cleanup stays after the Try. A useful check is that CALIBER_PGSQL reads the same before and after this test, even when Login fails.